When a game script throws while handling a typed command in the console host, the whole program dies and the session is lost. A script's exception should be logged to the error output and play should continue, the way Unity behaves.

At present the input loop parses each line in a single expression. A "click row column" line goes to host.Click and anything else non-empty goes to host.Press. Any exception thrown from a script behind those calls goes straight up and ends Program. Unity logs a script's exception and keeps the frame going, so the console host should do the same.

I'll wrap the Click/Press expression in a try/catch and log with Debug.LogError. Scripts are probably invoked by reflection, so I'll log e.InnerException when there is one, falling back to e. That way the real script error shows instead of a reflection wrapper. `done` starts as true, so after an exception the "can't do that now" hint doesn't print on top of the logged error. The hint is for a refused action, not a crash. A test should confirm that a throwing handler writes to the error stream and that the loop keeps reading commands.